The path geometry builder still fills the element geometry result through its old field names. It passes "Path" for the endpoint snap points and "Problem" for the messages. The result now names these by what they are, snaps and diagnostics, matching how view marks carry snaps. The builder needs to follow so it keeps working and behaves exactly as before.

When the chain from Corridors.ChainOf has zero segments, the builder returns an empty ElementGeometry with one message: "The path needs two points at least." Otherwise it builds parts and plan lines. It hands over the chain's first and last points as the places to snap to, plus path.Problem wrapped in a one-item list, or null when there is none. The named arguments Path and Problem are misleading. "Path" reads like the whole centre line, though it is only two snap points. "Problem" is a list of messages. The record's parameters are being renamed to Snaps and Diagnostics, which fits the Snaps collection ViewMark already exposes.

I only rename the named arguments and keep the values the same. Positional arguments would hide the meaning, so I avoid them. The null case for a missing problem has to stay null, not become an empty list. Every other ElementGeometry call site probably needs the same rename. A test should pin down three things: the message for a one-point path, the two endpoint snaps on a normal path, and null diagnostics when the chain reports no problem.